Code that opens the scene-loading fade-in sends the notification as the bare number 1245186, in this file and in several others. That makes the calls hard to read and easy to get wrong. The message should be referred to by name everywhere it is sent.

In this promotions window, the two jump branches for the camp grain scene and the camp resource scene send notification 1245186 through Facade.Instance. Each send passes a TopLoadingWnd.SceneLoadingFadeInEnd callback that runs after the loading screen fades in. The same literal also appears in the legion war, team challenge, PVE result and state window code. Nothing in these calls ties the number to TopLoadingWnd, so a typo would compile and silently miss the listener. I want the message id to be a named constant on TopLoadingWnd, MSG_OPEN_SCENELOADING_FADEIN, because the callback delegate type already lives on that window.

The constant's value must stay exactly 1245186, so that the window's handler still matches and behaviour does not change. I'm replacing every sender in one pass rather than only this file. The receiving side in TopLoadingWnd probably should switch to the constant too; that still needs a look. The callbacks and everything that happens before and after each send stay as they are. A test should check that sending the constant still fires each fade-in callback.